In the "Фискализация" dialog, the "Фискализировать", "Сменить пароль" and "Закрыть" buttons sit almost against the input fields to their left. The form looks cramped, and the buttons read as part of the inputs. I want a clear gap between the input column and the button column, with the window widened to fit. The buttons' vertical placement, sizes and behaviour should stay the same.

The fields are placed with AddField at x 12, with what is probably a 150-wide label area and a 180-wide control. So the input column probably ends somewhere around 342. The three buttons all start at x 350 and are 140 wide, so they end at 490, and Finish sizes the form at 502 wide. That leaves almost no space between the inputs and the buttons. It is also why the buttons look attached to the last field of each group. I'm assuming the AddField parameter meanings here; the helper needs a quick check to confirm them.

The simplest fix is to keep the input column as it is and move the button column right by a fixed amount. I'll use 98, so every button starts at 448. The form width must grow by the same 98, from 502 to 600, so the right margin stays the same. I'm not shrinking the labels or the controls, because the Russian labels need their width. All three buttons must move together so they stay aligned in one column, and their y positions, widths and handlers stay as they are. The form height of 294 is unchanged. A test, or just a visual check, should confirm that the button left edges sit clearly past the field right edges and that nothing is clipped at the new width.